When a life request or invite fails and no matching friend is found in `friendsList`, the disabled-notifications alert throws instead of appearing. That happens, for example, when a failure carries no friend ID. The alert should still show, with an empty friend name, so the failure path doesn't crash.

Right now the failure branch records the life request with `AddFriendsRequestLife`. It then looks up the friend in `FriendsManager.friendsList` by `SocialId` and builds the "friend-disabled-notifications-description" text from `item.FirstName` and `item.LastName`. `Find` returns null when there is no match, and the existing comment already admits the next line would throw. The platform side is about to report a non-cancel failure as a `Fail` response with an empty `friendId`, so this null case becomes a normal path rather than a rare one. Nothing in `friendsList` probably has an empty `SocialId`.

I'll guard the formatting and substitute an empty string for `{friend_name}` when `item` is null. I'll also update the comment to match. Skipping the alert altogether would leave the loading indicator and the callback flow without their trigger, so I'd rather keep `HideLoading` and `ShowAlert` running as they do now. `AddFriendsRequestLife` is still called with the empty id; whether that is harmful still needs a look. A test should feed a `Fail` response with an empty `friendId` and assert that the alert shows with the placeholder replaced by nothing and no exception is thrown.